Scaling is wrong on devices with a fractional DPI factor. With a factor of 1.5, the X and Y scaling helpers round the factor to a whole number before multiplying, so 10 becomes 20 instead of 15. Layouts come out oversized on those screens. Scaled values should come from rounding the true product.

Today ScaleX and ScaleY compute Value * (int)Math.Round(ScaleFactor.Width) (or Height). The factor is rounded to a whole number first, so 1.5 behaves like 2 and every dimension is inflated. The existing comment even calls out this behaviour. The fix is to multiply by the real float factor and round the result: (int)Math.Round(Value * factor). I'll update the comment to match. I won't fall back to truncating the product, because rounding keeps half-pixel results like 5 × 1.5 = 7.5 consistent with Math.Round.

Math.Round uses banker's rounding by default, so 7.5 rounds to 8, which happens to match what most people expect here. The test should pin both axes: ScaleX(10) gives 15 and ScaleY(5) gives 8. ScaleFactor is static and probably cached per process, and other tests may rely on it. So I'll set it inside a separate AppDomain, hand the results back through SetData, and unload the domain afterwards. That keeps the global state from leaking into other tests.